The ApplySkin wrappers in the AxACTIVESKINLib host class store the control's result in a throwaway local and then return it. The same needless ceremony appears in the other interop wrappers. Tidy these so the methods read plainly. Behaviour and public signatures must stay exactly as they are.

Each of the two ApplySkin wrappers in this file first checks that the ActiveX control is in a usable state and throws InvalidActiveXStateException if it is not. It then calls this.ocx.ApplySkin(skinForm), puts the bool into returnValue, and returns that local on the next line. The local does nothing. Returning the call's result directly gives the same bool, the same exception on the state check, and the same evaluation order, so the change is purely cosmetic. I could leave the local in for debugger convenience, but nothing else in the method reads it.

The sibling wrappers get the same cleanup. Those include another ApplySkin wrapper, GetBasePath, and the event providers with redundant casts to IConnectionPoint and to object. Whether a cast can be dropped there depends on the declared types. That probably holds, but it still needs a compile check. No new test is needed beyond confirming that ApplySkin still passes through the control's true and false results unchanged.